When a write targets a radio from another region and the user answers No to the confirmation, the write is cancelled. The completion path, however, does not reliably report back to the caller. A declined write should end cleanly: the callback still fires with the generic write-failure message, the "writing radio" state clears, and the radio's memory stays untouched. Callers rely on that callback to restore their UI.

In the completion handler, errMessage starts as YCE07Resources.Dialog01_22, and e.Result replaces it whenever e.Result is not null. For a cancelled run, that read is the problem. This is probably a BackgroundWorker's completion args, and reading Result after a cancellation throws instead of returning null. So declining the region prompt likely breaks out of the handler before the caller's callback runs. I'll guard the read with !e.Cancelled. A cancellation then keeps the default failure text and falls through to the normal callback. I prefer this over a separate cancel branch because the existing comment already says the message is passed on every outcome. Making cancel one more failure keeps that contract intact. I still need to check that the rest of the handler clears WrittingRadio on this path too.

For the test, the existing Dismiss helper always answers message boxes with Yes. It needs an answer parameter that defaults to Yes, so current callers are unaffected. The new test clones the data, sets byte 799 to YCE07Utility.Region.EXP, and runs FormProgramToRadio in ATISCodeRegister mode with a callback that captures the text. After Init it answers No. It should assert exactly one message box, a message equal to Dialog01_22, dm.WrittingRadio false, and a radio image equal to the one the test started with.